In GetAppInfoAsFloat and GetAppInfoAsInt the local variables have cryptic names. The fetched string is called "f" in both, and in the float getter the parsed float is "fl". This makes the parsing code harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

Both getters call GetAppInfo(name) and keep the result in a variable named "f". They return 0 when it is null and otherwise parse it. The float version parses with AllowLeadingSign and AllowDecimalPoint under CultureInfo.InvariantCulture into "fl", traces any exception and returns 0f. The int version uses int.Parse and returns 0 on failure. The name "f" suggests a float even in the int getter, where it is really the raw string. That misleads anyone reading either method. I'll rename the string to "text" in both methods and the parsed float to "value". I'm leaving "i" in the int getter alone, because a short integer name there is conventional and not misleading.

This is a pure rename. The null check, the number styles, the culture, the exception handling and the return values all stay the same. The existing comments about missing keys reading as 0 still hold. Nothing outside these two methods refers to the locals, so no other code needs to change. Any tests should simply keep passing: a missing key gives 0, an unparsable value gives 0, and a value like "-1.5" still parses with '.' as the decimal separator.